When a customer is registered with a complete address, they should receive the complementary-data bonus points. Today the bonus is granted when the street is blank and withheld when it is filled in. This rewards the wrong customers. The pending-sale test must reflect the corrected behaviour.

In the customer service, the bonus check guards on `person.Address != null && string.IsNullOrWhiteSpace(person.Address.Street)`. So `NewCustomerPoints` with `BonusByComplementaryDataForm` fires only when the street is empty or whitespace. That is inverted. I am negating the whitespace check, so a real street earns the bonus. This test builds its customer with `Street = " "`, which probably only produced the bonus because of the inverted condition. Once the condition is fixed, a whitespace street gives no bonus. Any points the test expects after the pending sales are linked to the customer would then differ.

I am changing the street to a realistic value, "mitre". That keeps the test exercising the bonus path through the intended rule, rather than weakening its expectations. The test should still confirm that `AddCustomer` links the pending sale to the new customer. Probably a separate case is also worth adding to show that a blank or whitespace street earns no bonus.